The rectangle type used throughout the diagram code exposes its edges and conversions under opaque names such as Single_0 to Single_3 and method_1. Readers of the grid drawing, the clip-culling checks, the resize tool and the layout helpers have to work out from context which member is the left, right, top or bottom edge, which makes mistakes easy. The rectangle's members should have meaningful names in every place that uses them, and drawing, culling and resizing should behave exactly as they do today.

In this renderer the grid code maps the client bounds back into diagram space with inverse.method_13. It then snaps that area outward to whole cells. It floors area.Single_0 and area.Single_2 divided by the step for the left and top, and it floors Single_1 and Single_3 plus one for the right and bottom. The comment gives an example: step 50 and a left edge of 130 put the first line at 100. Group and node drawing converts the item bounds with method_1 and tests them against graphics.ClipBounds.IntersectsWith, so items outside the clip area are skipped. From how these members pair up, Single_0 through Single_3 are probably left, right, top and bottom, and method_1 gives a System.Drawing RectangleF.

I want to rename these members on the rectangle type itself instead of adding readable aliases next to the old names. Aliases would leave two spellings in use and keep the confusion alive. Comments at each call site would drift. The mapping has to be exact. If Right and Top are swapped here, the grid snaps on the wrong axis and culling goes wrong in ways that are easy to miss. Members such as Single_4/Single_5/Single_7 that other callers read as left, top and height need checking too, so they fold into the same names. The rename has to reach every caller in the same change: the resize tool's Contains and edge checks, the entry and exit proxy placement, the toggle and axis rects, and the group renderer's Size, Inflate, ToRectangle and ToRectangleF. Viewport and item names like method_13, method_12 and GStruct23_0 stay as they are for now.

Tests should pin down the behaviour, not the names. One is the grid example from the comment, first line at 100. Another is that an item outside the clip bounds is not drawn and its pins are skipped with it. A third is that a corner press in the resize tool still yields Top | Left.